The activation page's "how to get my activation key" PDF link still asks for the documentation entry under its old type name. The product documentation types are being renamed, so this call needs to use the new name. That keeps the link resolving and the page building alongside the other renamed callers.

Right now the label lblPDFAccess is built by formatting an anchor around CommonUtility.GetDocumentationUrl(DocumentationType.ActivationKeyDocument). The anchor is then inserted into the {0} of the STR_ACTIVATION_PDF_ACCESS resource string. The DocumentationType values are being renamed across the web project, for example QuickStart to QuickStartGuide, PDAExport to HelpOnPdaExport, and Guaranty to Guarantee. The activation key guide is now HowToGetMyActivationKey, which is the same value the site-map technical guide lookup switches to in place of LicenseKeyGuide. The fix here is just to pass HowToGetMyActivationKey. Nothing else on this page changes: the anchor markup, target, rel and link text stay the same.

I still need to check that every reference to the old names is gone, since the renamed values are probably spread through more files. I also want to confirm the documentation source actually supplies a URL under the new key for each interface language. A test should pin down that the activation page's link resolves to the activation-key document's URL.